The SPA command-line tool can only run the DCMA assessment. Schedule comparison is available only through the ScheduleCompare window. Users want to compare two schedules from the command line: pick the identifier field for each schedule, see every change category with its tasks, and optionally apply one category's filter. This makes comparisons scriptable and testable without the GUI.

At the moment Main switches on the command and knows only "dcma". Anything else falls to the default branch, which prints Usage to stderr and returns 0 for an empty command or "help", and 2 otherwise. To add comparison I put the logic in its own command class, as DcmaCommand already does, and have the entry point only dispatch "compare" to it. The entry point also needs a usage line for "compare" that lists the schedules and the --field1, --field2 and --filter options, so the default branch documents it. The help text is long, so it wraps onto a second, indented line. Argument validation stays inside CompareCommand.

Running ScheduleCompareTool headless exposes two problems in it. First, extractedTasks is not cleared before project 2 is extracted, so the tasks of project 1 could probably leak into the second extraction. Second, a failed extraction of project 2 is silently ignored. I clear the dictionary before the second extraction, and on failure I collect abstracter.ErrorList into LastError and return false. Tests should check that "compare" dispatches and that an unknown command still exits with 2.